On systems where paths use forward slashes, the content manager gets folder names wrong. Splitting a directory path on backslashes alone returns the whole path rather than the last segment. Name comparisons such as matching the current story folder then fail. Folder names should come out correctly whichever separator the path uses.

In this file, two loops walk a list of directories, split each path on '\\', and take the last element as `nombre`. The second loop compares that against `nombre_actual`. When the directory enumeration returns paths that use '/', nothing splits. `nombre` is then the full path, so the equality check never matches. The comment's example "C:\base\Historias\Viaje" → "Viaje" only holds for backslash paths.

I'll make both splits accept either '\\' or '/'. That also handles mixed paths, such as a base path ending in one separator joined to children using the other. I could use Path.GetFileName instead, but the rest of the project splits by hand the same way. Other files are getting the same two-separator split and '/' in built paths, so I'll keep the pattern consistent. A test should check that both "a\\b\\Viaje" and "a/b/Viaje" give "Viaje", and that the current-name match succeeds either way.